The habitat crew seat grid only lays out correctly while seats-per-row happens to be 4. Rows start on a hard-coded 4 but end on the real row setting, so any other value breaks the layout. Rows should follow the seats-per-row setting. The tech window's starting width should also follow the shared width setting, not a separate literal.

In the seat loop, a horizontal group opens when s % 4 == 0, and the comment says it closes when s % SlotsPerRow reaches the end of a row, or at s == capacity - 1. The existing comment admits the two only pair up if SlotsPerRow equals 4. If someone tunes SlotsPerRow, BeginHorizontal and EndHorizontal calls stop matching, and Unity's layout breaks or throws. The fix is to open rows on s % SlotsPerRow == 0 so both ends use the same constant. I will rewrite the comment to describe that pairing instead of warning about the literal. The capacity - 1 early close still handles a short last row. With 6 seats, the comment's example of seats 0 to 3 and then 4 and 5 assumes a row width of 4. I need to check that it still matches SlotsPerRow.

The techRect initializer has the same kind of problem: a bare 720 for its width. I will use TechWindowWidth instead, so the window's initial width cannot drift from the width used elsewhere. I still need to confirm its value and that it is a const or static, since a field initializer needs one. A test should run the seat loop for several SlotsPerRow and capacity values, including capacities that are not multiples of the row size, and check that every opened group is closed exactly once.